The screen layout window doesn't show the monitor arrangement or give a readable summary of each screen. Screen records also pile up each time displays are enumerated, so repeated device events would produce duplicates. I want each attached screen drawn and described once, kept current as displays change.

Today each ScreenRecord adds itself to the shared All list in its constructor, and nothing ever clears that list, so every enumeration stacks new records on the old ones. The record also has a logging routine that writes `"" & Describe()` to ScreenLayoutForm's LogBox. I'm adding Describe here so the log and the layout drawing share one text form: device name, description, width x height, position, and "primary" or "secondary". The log routine itself stays as it is.

I'll keep the self-registration in the constructor and not move clearing into ScreenRecord. Only the enumerator knows when a new pass starts, so DisplayDeviceEnumerator.UpdateDevices clears All, builds one record per attached device, and invalidates the picture box. The comment in the constructor has to say that, instead of warning that records build up. The many device-event handlers all go back through UpdateDevices, so a burst of events should not duplicate entries. An empty list is handled by the drawing code returning early. A test should check that All.Count equals the number of attached devices after two enumerations in a row, and that Describe gives the expected string for a known primary record and a known secondary one.